The menu handler for delivery-note goods returns does not build. It points at the general and Russian return forms through namespaces that the project no longer provides. Both return-goods menu entries should open the single return form that exists, so the menu compiles and still works.

Right now the menu click handler compares sender.Tag as an exact string. One branch opens dravoTra.inbound.general.form_dn_return_goods. The "/pages/raw/ingoods/RUS-dnReturnGoods/Location" branch opens dravoTra.outbound.general.form_dn_return_goods_russia. The file also imports dravoTra.inbound.fg, dravoTra.enty and dravoTra.inbound.general. Those namespaces probably no longer exist now that forms live directly under dravoTra, and the languages references elsewhere are moving the same way. So these names will not resolve. The other screen's btnConfirm_Click is moving to form_dn_return_goods_russia too, so the only return form left is the Russia one.

I could bring back a separate general form. Instead, both branches create the unqualified form_dn_return_goods_russia and call Show, and I drop the dead usings. I still need to check that form_dn_return_goods_russia is declared in the dravoTra namespace. I also need to check that nothing else in this file uses types from the removed namespaces. A test should confirm that the project builds and that clicking either tag opens the return form. A tag that matches none of the hrefs should still open nothing.